YodleeStatementTransaction carries an Amount property that nothing in the codebase reads. Its doc comment also fails to say why TransactionDate is there, namely that an import result's InvalidDateSkippedCount refers to it. The class should hold only what it is used for and document that plainly.

YodleeStatementTransaction is a plain data class for one fetched statement line of a YodleeStatementImportRequest. Its summary only says the text fields are bounded by the request's Maximum constants. That leaves TransactionDate unexplained, even though its purpose is that an import result's InvalidDateSkippedCount counts lines whose date is invalid. The class also exposes a decimal Amount that no other code reads or writes. The Maximum constants don't bound it and the import result doesn't report on it, so it is dead weight and suggests an amount is being processed when it isn't.

Since no other code file changes, I'm counting on nothing referencing Amount, and I'll confirm that by building and searching for any serializer mapping or test that sets it. If something does still set it, the build will fail and point to the spot. I'm removing the property rather than documenting it, because keeping an unused field invites misuse. I'm also rewriting the summary so it names both things the class exists for: the fields the Maximum constants bound, and the date behind InvalidDateSkippedCount. Tests should still pass unchanged. If there is an import test that skips a line with an invalid date and checks InvalidDateSkippedCount, it is the one that pins this behaviour down.